In LevelSelection, the private field named LevelNumber actually tracks which page of level buttons is being shown, and the left and right buttons move between those pages. The name misleads anyone reading the code into thinking it holds a level. Rename it so it reflects what it really holds, with no change in behavior.

LevelSelection keeps a private int called LevelNumber. Its only uses here are in left_bttn and right_bttn. left_bttn decrements it while it is above 0 and then calls levelBttn(1). right_bttn increments it while it is below 1 and then calls levelBttn(2). So it is a page index that only ever takes the values 0 and 1, not a level. The name is easy to confuse with the public static LevelCompleted and with real level indices, which makes bugs likely when someone later touches the paging.

I will rename it to pageNumber everywhere it is used and leave the bounds and the levelBttn arguments unchanged, so behavior stays identical. Because the field is private, no other class can reference it. I still need to check the rest of the file, including levelBttn and the post-completion logic, for any remaining reference to the old name, since a missed one would fail to compile.